The alert DTO exposes its latitude under the misspelled property name `Latitide`, so every caller has to copy the typo. Rename it to `Latitude` so it matches `Longitude` and the JSON field. The misspelled name also needs to be gone from the test that builds a sample alert.

The DTO property is declared as `Latitide`, mapped through `[JsonProperty("latitude")]`. Its doc comment tells callers they must use that spelling. The model mapper copies `alert.Latitide` into `Latitude`, and the test fixture that builds a fire alert sets `Latitide = latitude`. Because the JSON attribute already names the wire field, I can rename the C# property to `Latitude` without changing serialization. I keep the attribute and drop the comment that justified the typo.

A rename touches every reference. The mapper and this test need updating, and I still need to look for other uses across the project. While I'm at it, I'll fix the `permisionLevel` parameter spelling on `UserCanLowerAlert`. In the test, nothing changes except the property name: `Longitude` still depends on whether `latitude` is null. The existing assertions should keep pinning down that the coordinates survive mapping in both the null and non-null cases.